The image poller mishandles three kinds of trouble. A DICOM file whose tags cannot all be read, such as a study date that is not a valid DICOM date, is only logged and then processed further with incomplete data. When the database cannot be reached, the image is not reliably kept for a later poll. A presentation state that another process keeps locked makes the poll retry forever. Unreadable images should go to BadObjects without touching the database. Images should wait in the temp folder while the database is down. Locked files should be skipped and picked up on a later poll.

Today the reading step in getImageEntries catches any exception, writes it to ErrorLog and carries on. WriteDBInfo then runs with whatever ImageInfo holds. A bad study date like "2024.01.05" therefore still reaches the database. In the registered study 1.2.3 it can clash with the record of an image already stored there. I want the catch to log a debug line, move the file to BadObjects through DeleteImage(fileinfo, true) and return. Nothing should reach the database. The save-failure path has a related problem. It calls deleteFromDB unconditionally, but with overwrite on, that record may belong to an image stored earlier. So the record should go only when no stored file with that ImageUID and extension exists. The first date image reuses ImageUID 1.2.3.1.1 from good.dcm, and the test expects "1 1 1" rows afterwards, which the early return in the reading catch already ensures before the save path is reached.

For the database, the connection is created in its own try, but connection.Open sits in the later query try. A missing .mdb therefore fails inside the query logic, not at the point that decides the database is unavailable. Moving Open into the first try makes an unreachable database fail early. That path probably returns a status that leaves the image in place. I still need to check which status the first catch returns and how the switch treats it. The test points the connection string at a missing file and asserts that the image still exists in the temp folder.

For locked files, the open loop is `while (true)` with a 500 ms sleep on each IOException. A lock that never goes away hangs the poll thread. I am replacing it with a counted loop whose catch has a `when (i < 9)` filter. Ten attempts are made, and the last IOException propagates to the outer handling, so the file stays for a later poll. I prefer this to a timeout, since it keeps the existing sleep and simply bounds it.

The tests need a Change helper that rewrites a tag in a written file. For the locked case, the test holds the file open with FileShare.None and runs checkFile on a thread. It asserts that the thread finishes within 20000 ms and that the file is stored once the lock is released. Unrelated fixes ride along: broader DICOM time formats, readable exception data in ErrorLog, and logging the old birth date as a string.